When stock is issued by barcode, the quantity check only weighs the barcode's own remaining quantity. If the ERP inventory has less left than the barcode still covers, the check can pass, or report too much. Both the temporary and audit paths should refuse and report the ERP limit.

CheckQtyByBarCode takes a bill, direction, barcode, warehouse and location refs, a requested quantity, and a ref for the quantity actually available. Today the test pins that asking 5 out of a barcode holding 4 fails and reports 4, on both oTemp and oAudit. That result seems to come from the barcode's balance alone. When the ERP's ICInventory has less left than the barcode holds, a request the barcode covers probably still passes. I plan to have both paths compare against the ERP balance as well and report whichever limit is smaller.

I put this in the shared quantity check instead of the caller so the temporary and audit objects cannot drift apart. The test drops FQty for item 1 to 8, which per the fixture leaves the ERP 2 while barcode B1 still holds 4. It then asks for 4 on both objects and expects false with dRelQty equal to 2. The unknown barcode B9 must still report 0.